Several battle rules in the Card component misbehave. A creature whose attack is zero still deals counterattack damage back to its attacker. The dragon roar sound on summon and on evolution plays for the wrong card type: it fires for monsters, and dragons are silent. After an evolution, the check that removes a card reduced to zero runs without being waited on, so the evolution sequence ends before the removal finishes. All three should follow the game's rules so that battles resolve and sound correctly.

Right now, after `targetCompo.UnderAttack` the counterattack guard tests `currentAttackPoint != BattleManager.NONE || currentAttackPoint != 0`. That condition is always true, since no value equals both. So the counterattack branch runs even for a target with zero attack, and also for one whose attack is NONE. The fix is to join the two tests with `&&`, so retaliation happens only when the target really has an attack value. The inner `CheckImmuneDamage` check stays as it is. A test should pin both halves: attacking a 0-attack creature deals no return damage, while a creature with a positive attack still retaliates.

The roar sound is wrong in two places, summon and evolution. Both compare `information[evolutionPhase].type` with `en_type.monster`, but the sound is "Summon_Dragon_01" and the comment says dragon roar. Both checks should use `en_type.dragon`. I change both together so summon and evolution agree.

At the end of the evolution coroutine, `BattleManager.ExtinctionProc(gameObject)` is called as a plain method. Elsewhere, for example `Tamer.Extinction` in Skill, extinction routines are being awaited. So `ExtinctionProc` is probably an IEnumerator, and the bare call would then never run its body. I will yield on it with StartCoroutine before clearing `isEvolutionShowing`. That way the flag drops only after a zero-stat evolved card has actually been removed. I should check that other callers of `ExtinctionProc` also start it as a coroutine.